The payment tests and the after-sales tests each carry their own private copy of the same stock-lookup helper. Both copies open a database scope through `factory.WithDbAsync` and read a SKU's `Stock` into a captured local. The after-sales test also reads user points with the same capture-a-local pattern. This duplication makes the tests noisier and easy to let drift apart. Stock and other single values should be readable from the shared test factory in one expression, and both test classes should use that shared lookup.

Today `PaymentTests` has a private `StockAsync(Guid sku)`. It declares a local `stock`, calls `factory.WithDbAsync` with a lambda that assigns `db.ShopGoodsSkus.FindAsync(sku)!.Stock` to it, and returns the local. `AfterSalesTests` has the identical method. Its refund test also reads points by declaring `points = 0` and assigning inside another `WithDbAsync` call. `WithDbAsync` gives no return value, so every read needs this capture-and-return dance, and that is why the helper got copied.

I'll add a generic `ReadDbAsync<T>` extension on `ShopHostFactory` in the shared `ApiClient` helpers. It creates a scope, resolves `ShopDbContext`, and returns whatever the delegate produces. On top of it I'll add a `StockAsync(this ShopHostFactory, Guid sku)` extension. Putting both on the factory lets each test call `factory.StockAsync(sku)` directly, with no per-class helper. The points read collapses into `factory.ReadDbAsync(db => db.GetUserPointsAsync(userId, "site1"))` inside the same tuple assertion.

The one thing to keep is per-call scoping. Each read must get a fresh `ShopDbContext`, so `FindAsync` doesn't return a tracked entity left over from an earlier read after the API has changed the stock. Creating a new scope per call keeps that behavior.

In `PaymentTests` the three stock assertions change only their call target. The expected values stay as they are: 5 before the callback, 4 after it, and 4 after the duplicate callback. No new tests are needed. The existing assertions already pin down that the shared helper returns the same stock values the private copies did.